The server catalog's model classes now use descriptive key and foreign-key names, such as CategoryGuid, LimitTemplateId, TypeId, ManufacturerGuid and ClassGuid. The server database context's model configuration still refers to the old names, and it still relies on naming conventions that these names no longer follow. As a result the context cannot build its model, and nothing that reads or writes the server catalog works. The model needs to build again, with every table's key and every link between tables resolving correctly. Saving, reading, changing and deleting records, including many-to-many project links, should behave as before.

Right now OnModelCreating configures each entity by its old key property: AssemblyPartId, CategoryId, a bare Id on the template entities, ID on LimitType, CustomPropertiesID, VoltageTypesID, TempDeviceId, FileId and so on. Those properties are now named after what they hold, such as AssemblyPartsTableId, CategoryGuid, CircuitTemplateId, TypeId, CustomPropertyId, VoltageTypeGuid and TemplateDeviceId. Every lambda pointing at an old name has to move to the new one. That alone is not enough, though. EF Core finds a primary key by convention only when the property is called Id or <TypeName>Id.

Some of the new names still fit that pattern: AssemblyPartsTableId, CircuitTemplateId, CircuitTemplateDeviceId, the DeviceTypeTemplate trio, TemplateDeviceId and TemplateFileId. For those I only rename. Others don't fit: CategoryGuid, ClassGuid, LimitTemplateId, ConduitId on ConduitTable, CustomPropertyId, BlockId on DefaultBlockDefinition, DetailId, DeviceId on DeviceTable, TypeId on LimitType, ManufacturerGuid, ProductLineGuid, ProjectId on ProjectInfo, SystemId on SystemsTable and VoltageTypeGuid. Each of these needs an explicit HasKey. On the entities that already set ValueGeneratedNever, HasDefaultValueSql("(newid())") or HasDefaultValue(Guid.NewGuid()), I keep that setting on the renamed key unchanged. Reworking how those defaults are generated is separate work. PartialDefaultBlockDefinitionsView is a view with no key that can be found, so it gets HasNoKey and stays read-only.

SystemsTable is the exception. Its key was given HasDefaultValue(Guid.NewGuid()), but the new catalog test sets SystemId = 7, so the key is probably numeric now. A Guid default on it makes no sense. I'll mark it ValueGeneratedNever so the caller supplies it, the same way ProjectInfo and the template tables work.

Relationships are the next problem. DeviceTable has three navigations that probably all point at the block definitions (Block, PtpBlock, RiserBlock) and four that probably all point at Category (Category, SubCategory1 to SubCategory3). With several navigations to the same principal, EF cannot pair each navigation with its inverse collection or its foreign key by itself. AssemblyPartsTable has the same issue with AssemblyDevice and SubPartDevice. Elsewhere the foreign keys are named after the principal's new key rather than the navigation. Examples are Cable.ManufacturerNavigation to ManufacturerGuid, CircuitTemplate.Class to ClassGuid, the Type navigations to TypeId, and DeviceTypeTemplate.VoltageType to VoltageTypeGuid. Those probably won't be discovered either. I'll add a short block of HasOne/WithMany/HasForeignKey calls for exactly these links and let the rest follow conventions. I'll put it before OnModelCreatingPartial so the partial hook can still override anything. Calling Entity<DeviceTable> a second time is fine, since the builder adds to the same configuration. The trigger declaration and the ClientSetNull delete behaviour on ProjectInfo stay as they are.

Other code still needs checking. The working database context makes similar renames (DrawingId/EntityHandle for the EntitiesTable link, ClassGuid for circuit classes), and its stray using of SytaRa.Database goes away. Any queries, DTOs or code in other projects that still use the old property names will fail to compile and need the same updates. I should search for them rather than assume they're clean.

A test should build the model against an in-memory SQLite connection and create the tables. If any key or foreign key fails to resolve, that step throws. Then it should save a CircuitTemplate with its group and a CircuitLimitTemplate linked to a LimitType, read it back with includes, change it, delete it, and confirm the LimitType survives. It should also check that a ProjectInfo keeps its CircuitClasses and Systems through the shared-type map tables. These tests have to stay skipped until the test project pins SQLitePCLRaw.bundle_e_sqlite3 2.1.12, because without it no SQLite connection opens.